The Openness wrapper classes carry naming leftovers that make them harder to read and maintain. The overridden name property is called `_name`, which looks like a private field rather than a public member. Local variables have vague or misspelled names: `generateAccess`, `chosenAll`, `extenion`, `result` for a log message, `XRefFilePath`. The user data type's source generation also hardcodes "udt" beside an extension variable that holds the same value. I want consistent, conventional naming across the wrappers, with no change in behaviour, so future edits don't have to work around misleading identifiers.

In the user data type wrapper, source generation gets the external source system group through `GetExternalSourceSystemGroupOverParent`. It puts the type into a list and builds the target path. The flat path is built with the literal "udt". The folder-structure path uses the `extenion` variable, which also holds "udt". A comment explains that both come out the same. That duplication is a trap: if one value changes, the two paths quietly diverge. I'll build both paths from a single `extension` variable and drop the comment that only existed to justify the literal. The resulting file names stay exactly the same.

The renames are `generateAccess` to `externalSourceGroup` and `chosenAll` to `objectsToGenerate`. In the message-logging loop, `result` becomes `message`. These are all local, so they are risk-free. The larger item is the abstract property `_name`, which should become `Name`. Because the wrappers override it, the base class declaration must change too, along with every override. That covers the program block, system block, technology object, force table and watch table wrappers in the V17 implementations, plus the V19 watch table and external source wrappers. It also covers any callers reading `_name`, which I still need to search the whole solution for before I'm confident the build is clean.

While touching the technology object wrapper, I'll remove a `BasicHelper.BuildPath` call whose result is discarded. I'll also lowercase `XRefFilePath` to match local naming. The system block's doc comment says it is "unlike the other wrappers" in how engineering exceptions are converted. That is inaccurate, since TechnologyObject behaves the same way, so I'll reword it. The build is the main check here. Tests, if any exist, should confirm that generated source file paths are unchanged with and without `keepFolderStructure`, and that `Name` still returns the underlying object's name.